Looping over a Documents collection with foreach, or with LINQ over its typed enumerator, never yields any documents. The run ends in a stack overflow instead. Enumerating the collection should yield each IDocument in order, so callers and the new end-to-end job tests can walk the documents of a job.

The typed GetEnumerator on Documents returns List.Cast<IDocument>().GetEnumerator(). CollectionBase.List is the collection itself seen as an IList. Since Documents probably also implements IEnumerable<IDocument>, Enumerable.Cast hands the same object straight back, and GetEnumerator then binds to this same method. That is endless recursion. I will enumerate InnerList, the plain ArrayList behind CollectionBase, instead. It is not an IEnumerable<IDocument>, so Cast really wraps it and casts each item. The existing comment stays true: a non-IDocument item throws InvalidCastException only when enumeration reaches it. The new ProfileDataItems follows the same InnerList pattern.

I am also moving the IDocuments declaration out of this file, next to the other COM interfaces. I need to check that it still exists exactly once with the same members, and whether its ComVisible(false) setting is meant to stay. A test should enumerate a Documents holding several items and get them back in order, and an empty collection should finish without error.